The gain block's slew-step and gain packages set their write mode through Package.MODEparams.DataPass. Other SHARC library blocks use a different spelling for the mode, and some of those spellings may not build against the current Package API. All blocks should set the package write mode the same way, so the library compiles and the DSP writes keep working.

Right now this block builds two FloatPackages in ReceiveData. The first is a slew-step package at address 0, and its value is 2 to the power of minus SlewStepFactor; it is only built on the initial download. The second is a gain package at address repcount + 1. Both get their mode from (int)Package.MODEparams.DataPass. Sibling blocks write this same field as Package.Overwrite, Package.Increment, Package.Mode.write, Package.Mode.block or (int)Package.WriteMode.DOUBLE. I am setting all of them to the literal 1, so this block should match rather than keep its own enum reference. I need to confirm that 1 is the value the DSP writer expects for a plain data write. I also need to check whether this file's using directives still pull in something that no longer resolves.

The addresses and values stay the same. Slew step stays at 0 and gains stay at repcount + 1, so repeat 0 lands at address 1. A test should check that both packages carry mode 1 and those addresses. It should also check that the slew step is sent only on the first download.